After any data access call in AccessManagerCore, the next database operation fails. Every DAO method closes the whole NHibernate session factory in its finally block, not only its own session. The shared factory has to stay open for the life of the application.

Today every DAO method in AccessManagerCore except setAutoSyncStatus opens a session, does its work, and then in the finally block calls both session.Close() and m_SessionFactory.Close(). The factory is probably the shared one handed out through nHibernateSession. Closing it after one call leaves it unusable for every later operation, in this DAO and in every other DAO that holds the same factory. The fix is to close only the per-call session in each finally and leave the factory alone. The class that closes its m_Session on disposal has the same extra factory close, and that goes too. Factory shutdown should happen once, at application exit. I am not making each DAO build its own factory, because that would be expensive and would hide the shared-state problem rather than fix it.

Other edits go with this. Comments that describe the factory being closed need updating. In ConfigDAO, setAutoSyncStatus calls Update with no Flush and never closes its session. It should flush and close that session in a finally. A test should run two successive DAO calls, including calls from different DAOs on the shared factory, and check that the second call succeeds. It should also check that an AutoSync status change is actually persisted.